The update screen does not follow the download of a new app version: state changes and progress sent by the background service either never reach it or arrive with empty values. The screen should react to the service's "downloading state changed" and "new version downloading" broadcasts and read the state, message, total size and completed size they carry, so users see accurate download status and progress.

The receiver switches on intent.Action and matches Version.TYPE_BASEURL and Version.TYPE_DIRECTORY. These look unrelated to update broadcasts, so the download actions probably never hit either case. It also reads its extras by hard-coded keys: "state", "message", "total" and "completed". Those probably do not match the keys the service writes. A missing numeric extra silently reads as 0, and a missing string extra reads as null. The state then becomes whatever StateEnum value has 0, and total and completed both become zero. The screen that registers this receiver has a related mismatch: it adds ACTION_UI_LOCALE_ACTIVITY_FOREGROUND_CHANGED and ACTION_UNREAD_BET_GET_COMPLETED to its filter.

I'll match on PeriodicTasksService.ACTION_DOWNLOADING_STATE_CHANGED and ACTION_NEW_VERSION_DOWNLOADING, and read EXTRA_STATE, EXTRA_MESSAGE, EXTRA_VERSION_TOTAL_SIZE and EXTRA_VERSION_COMPLETED_SIZE. Sender and receiver then share one definition. Correcting the literal strings would be less work, but they would drift out of step again. The registering screen's filter must change to the same two actions. Listeners still need to cope with a zero total.

A test should send each action with its extras and check that StateChanged gets the right state and message, and that the progress handler gets total and completed. It should also check that any other action is ignored.